The SQL maintenance routines call a string helper whose class and method names are single non-ASCII glyphs (Ӻ and Ӹ). Nobody can tell from a call site what it does, and the names are hard to type, search for or discuss in review. I want this helper to have a readable, descriptive name everywhere it is used, including the database repair and sync code paths. Nothing else should change: the SQL text these routines build and run against each database must stay exactly as it is today.

In this sync-maintenance routine the code puts the database into single-user mode and switches to it. It then builds a series of SQL statements. Each one starts with a prefix returned by Ӻ.Ӹ("", key), passed through string.Intern, followed by quotedName and a fixed tail such as ".dbo.PRC_SYNC_UPDLUIDS @nPOPULATE = 1;", ".dbo.PRC_SYNC_MAKETRIGGERS NULL, 0;", ".dbo.PRC_SYNC_ENABLETRIGGERS NULL, 'CONFIG', 0;" or the PRC_SYNC_PURGELOGS call. Every statement runs through one reused SqlCommand with the configured CommandTimeout. The problem is only the helper's name. Ӻ.Ӹ says nothing about its purpose, so every call site reads as noise.

I'm renaming it to StringDecoder.Decode. That says what the call gives back, a decoded string, and it fits how each call site uses the result as the leading part of a SQL statement. I'm renaming the helper itself rather than wrapping it in a second, readable method. A wrapper would leave the glyph names in the codebase and add a layer of indirection for no gain. I'm also not inlining the results as literals. I won't interpret those encoded arguments, and changing them is outside the scope of a rename. The empty first argument, the numeric keys (703654660, 2138698919, 269299936, 1874286527) and the string.Intern wrapping all stay exactly as they are. Only the identifier changes.

This has to happen across the project in one go. The class and method definitions need the new names, and so does every caller. One caller I know of is the recover-group path, which builds a PRC_DBFIX_RECOVER_GROUP statement using EscapeIdentifier(databaseName). Other callers probably exist, so I'll search for every remaining Ӻ.Ӹ reference. I'll also check for reflection or string-based lookups of the old name. If any reference is left behind the build breaks, which at least makes a missed call site visible.

The main risk is an accidental edit to an argument or to the SQL tail while touching these lines. A test should pin down that each statement builder produces exactly the same command text as before for a sample database name. That covers the four sync procedures here and the recover-group statement. A clean build with no remaining references to the old identifiers confirms that every caller was updated.